In the PPG waveform handlers, the AC/DC/percentage calculations build the constant one hundred by constructing a new Decimal object each time. This reads awkwardly and pulls attention away from what the formulas do: converting between AC amplitude, DC level and perfusion index percent. I want these expressions rewritten with plain decimal literals so the math reads at a glance. Nothing about the results may change. Clamping, rounding and the values pushed into the NumericUpDown controls and the waveform must stay exactly as they are. This is a readability cleanup only.

Three handlers work with the AC, DC and PI NumericUpDown controls. The first recomputes DC or AC from PI depending on acLockCheck, then sets pi from ac.Value / dc.Value times one hundred. Its catch block does the same PI computation. DoOnACValueChanged and DoOnDCValueChanged each work out a percent, clamp it to pi.Minimum and pi.Maximum, and write AC or DC back through FormControlEx.ControlEx.SafeSetValue. Every one of these spells one hundred as new Decimal(100). That is correct, but it is noisy. It makes the formulas look more involved than they are and invites the question of why a constructor is needed.

I'm replacing each occurrence with the literal 100M. A decimal literal with the M suffix is the same value as new Decimal(100): same type, same value, and scale zero, since the literal has no fractional digits. So every division and multiplication keeps the same operand types and precision. That matters most in DoOnDCValueChanged, where the result goes through Decimal.Round with MidpointRounding.AwayFromZero. With an identical operand and the same operation order, the rounding input cannot change. I considered pulling the hundred into a named constant shared by all three methods. But a bare 100M next to "percent" is already self-explanatory, and a new name would add a symbol without adding meaning. I also keep the existing operator order, for example ac.Value * 100M / percent rather than a reordered form, because decimal intermediate rounding depends on order.

The edge cases stay as they are on purpose. A dc.Value of zero still throws DivideByZeroException. In the first handler the catch then repeats the same division, which is a separate concern I'm not touching here. The clamping conditions and the DecimalPlaces argument to SafeSetValue are unaffected. Other places in the project probably use the same new Decimal pattern and could get the same treatment. That still needs a look, but nothing else has to change for these three handlers.

For tests, I'd pin down outputs for representative inputs before and after. One case is a percent that lands exactly on a rounding midpoint in DoOnDCValueChanged. Another is a percent above pi.Maximum and one below pi.Minimum, to confirm clamping. A third runs the acLockCheck path in both states. The values written to ac, dc, pi and waveform.VolSP should be bit-for-bit identical.